Several view-model source files under EvraTo.Framework.Common.Module carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and implies dependencies that do not exist. The wanted outcome is that only the imports each file needs remain, with behaviour unchanged.

This file, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, imports EvraTo.Framework.Common.CommonServices, EvraTo.Framework.Common.Exceptions and EvraTo.Framework.Common.Module.ViewModelBase.Navigation. As far as I can tell, nothing in the file uses a type from any of them. They are probably left over from earlier edits. The other imports, such as the PlannedMaintenance contracts, Helpers, Lookups, Marine and VesselPMS, stay as they are. Many other view-model files have the same kind of stale imports, so I am cleaning them in one sweep instead of file by file. Removing unused imports cannot change runtime behaviour.

The one risk is an extension method or attribute that comes in only through one of these namespaces. Such a use does not show up as an obvious type name. The file also sits inside the ViewModelBase namespace, so sub-namespaces like Navigation can look used when they are not. The check is a clean build with no new errors. No new test is needed, and the existing tests should pass unchanged.